The test browser cannot leave a form field out when it uploads a file, so an unticked checkbox such as the signatures option cannot be simulated. It also cannot fetch raw bytes from a URL. Tests of the CDSL BO import need both to check an import with and without signatures, and to confirm the stored signature images.

Right now the file-posting method in Browser copies the page's current Form values into a dictionary. It then applies each change by assigning the value, and every remaining field goes out as a multipart string part. A change can override a field but never drop one. A browser leaves an unchecked checkbox out of the post altogether, so the test for the signatures checkbox needs a way to say "absent". I'll treat a null value in the changes as a removal from the dictionary. That keeps the tuple-based call style callers already use. I'd rather do that than add a separate exclusion parameter or post an empty string, since the page probably treats an empty value differently from a missing field.

For comparing images, Html and Value only cover text. I'll add a small Bytes(url) method that returns http.GetByteArrayAsync(url).Result, using the same client and therefore the same signed-in session. The tests should check that a null change leaves the field out of the post, and that the bytes fetched equal the bitmaps written into the signatures folder.